From the galaxy map in the test harness, the daily reward window, the achievement window and the daily tasks window cannot be opened. The start-up never builds them, so their labels, bars, icons and buttons do not exist and claiming through them cannot be exercised.

These windows should be built at start-up, closed, with every part their displayers use, so a test can open them and claim through the real buttons. The play time task and relic requests also need their handlers in place.

This matters because a claim must credit the same amount on the client as on the server, and a claimed reward must not be offered again.

Today the start-up in `Example` builds a few pieces of UI by hand. It sets up the leaderboard screen and the closed building upgrade panel. It hangs a `RewardChestSubscriber` under the normal subscribers with its redeem chest prefab, and it adds the collecting particle prefab to `UiPrefabs`. Nothing builds the daily reward window, the achievements button and its window, or the daily tasks window. A test at the galaxy map therefore has nothing to open. Even if it added the displayer components itself, their fields would probably be null, and the first refresh would throw.

I'll follow the pattern the file already uses. I create each window as a `GameObject` that is inactive, add the displayer, and fill every field with a child object carrying the component it expects: `UILabel`, `UIButton`, `UI2DSprite` or a plain transform. I keep it inactive so that any `Awake` or `OnEnable` logic only runs once the wiring is complete. The daily reward and daily tasks windows stay closed and are exposed as static properties, the way `Leaderboard` is, so a test opens them by setting them active. The achievement window works differently: the button's `Display` spawns it. So its prefab goes into `UiPrefabs` instead of being held directly, and only the button is exposed. The button is built inactive, given its total count label and container, and then switched on.

Entry prefabs come from `Resources.Load` and get their components added in place. The daily reward entry serves both `BatchEntries` and `ProgressEntries`, and the achievement entry serves the window's `Collection`. Some shapes recur, so I'll pull them into small helpers:
- A `BarScaleInstaFill` with a "Graphic" sprite.
- A `ChestTypeIcons` with its own sprite.
- A `CurrencyIcon`.

Edge cases are mostly about collections that the code probably iterates over. `ChestIcons`, `AdditionalOuters` and the currency icon's `Sprites` get empty arrays or an empty list rather than null. The daily reward progress bar gets a `UIWidget` on its object, probably because the displayer reads one there. The claim buttons get a "Label" child. The daily task bonus container doubles as its own point label. Counts follow the windows:
- Three stars per achievement entry.
- Five task entries and five stars for daily tasks.
- Three chests, each with unredeemed, locked and redeemed states, each state with an icon, and explain labels on the locked and redeemed ones.

Two more things are needed for the tasks to count. A `GameSessionTimer` has to exist, because the play time task reads session time. A `RelicManagementSubscriber` goes under the normal subscribers, so relic activate, deactivate, sell and raid requests get answered. Other files change as well. The new tests reuse `DailyRewardJobTests.NextDay` and `Relogin`, so those become internal. An existing daily tasks test switches to other task types, which probably avoids clashing with what these windows now make reachable.

The tests should pin down the following:
- Claiming a day's reward through `RedeemReward` raises the server's amount by the reward and the client's by the same amount.
- The claim button is enabled before the claim and disabled after it.
- Reopening the window on an already claimed day still shows no claim.
- For achievements, two reached tiers (plastic and alloy looting) can be claimed through their entries' buttons, and an achievement short of its tier shows no claim button.
- Daily task chests redeem only once they are unlocked.
- Throughout, the harness's exception count must not grow, since a missing field would surface there first.